Several methods, including GetTM1DefnDimension and GetTM1DefnHierarchy, put a freshly built object into a local variable only to return it on the next line. This adds noise and draws analyzer warnings. The code should return the value directly, with no change in behaviour.

Right now GetTM1DefnDimension builds a CompareTM1DimensionDefn from dimensionName, stores it in compareTM1DimensionDefn, and returns that local. GetTM1DefnHierarchy does the same with CompareTM1HierarchyDefn and compareTM1HierarchyDefn. Neither local is read again, logged or changed, so each is just an extra name. I'll return the constructor result directly in both methods. I'll keep the comments saying these are empty containers until member defns, hierarchy defns or subsets are fetched, because they still explain why the methods do so little. The args parameter stays unused, as it is today.

The same pattern appears in other places: the process creation that returns TM1CreateProcessByDefn, the GCHandle target cast, the flattened view fetch, and the Snapshot deserialization. I'll tidy those in the same sweep so the style stays consistent. No caller should notice any difference. A simple test that each method returns a defn carrying the given names is enough to pin the behaviour.